Comparing two firmware versions relies on a hand-written field-by-field cascade. We want the ordering to follow the standard .NET four-part version comparison (major, minor, bugfix, build) so firmware ordering matches the framework's semantics and there is less custom comparison logic to maintain.

Right now `ComapreTo` checks `fMajor`, then `fMinor`, then `fBugfix` in turn and returns the first non-equal `CompareTo` result, falling back to `fBuild`. That ordering is correct, but it duplicates what `System.Version` already does for a four-component version. I'll build a `Version` from each side's four fields and return their `CompareTo` result, adding `using System`. The ordering stays the same: `Version` also compares major, minor, build and revision in that order, so mapping `fBugfix` to build and `fBuild` to revision keeps the result. I'm keeping the unclear method name `ComapreTo`, because callers probably depend on it.

The one behavioural edge is that the `Version` constructor throws `ArgumentOutOfRangeException` for negative components. The old code accepted those. I still need to check how the fields get filled, probably from the regex parse, to be sure they can never be negative. A test should cover equal versions returning 0, a difference only in `fBuild`, and a higher minor winning over a lower bugfix.